The pension print modules still ask for the first two scenario slots using the old pessimistic and optimistic scenario values. The scenario set has moved to numbered scenarios, so Rente1/GesRente1 and Rente2/GesRente2 (and the matching rate and capital fields in related modules) should come from the first and third numbered scenarios. The middle scenarios stay as they are. The printed documents must stay consistent with the new scenario model, and the slot numbering the templates depend on must not change. This applies to both the regular print and the A4a print, with and without top-ups.

In this file I build the pension print variables in two places. The first fills Rente1 to Rente4 and GesRente1 to GesRente4. The second is the A4a variant, which fills only slots 1 to 3. Each place has three branches: with top-ups, without top-ups (the helpers get the clamped `laufzeit`), and a fallback that uses the "incl. Zuzahlungen" helpers. In every branch, slot 1 passes `BT_ST_Szenario.Pessimistisch` and slot 2 passes `BT_ST_Szenario.Optimistisch`. Slots 3 and 4 pass `MittelDz` and `MittelGp`.

The scenario model now uses numbered scenarios. The pessimistic case is `Szenario1_1`, the optimistic case is `Szenario3_3`, and in the fund modules the extreme case is `Szenario4_4`. If these call sites keep asking for the old values, the lookups probably no longer match the scenarios the calculation delivers, and the outer slots print wrong or empty amounts. So in each branch I switch slot 1 to `Szenario1_1` and slot 2 to `Szenario3_3`. `MittelDz` and `MittelGp` stay unchanged, and so do `Mittel`, `Aktuell` and `Stagnation` in the sibling modules.

The code suggests two shortcuts. One is to make the old enum names aliases of the new ones. The other is to translate the value inside the shared helpers such as `RenteMtlAusBewertungsreserven` or `GesamteRenteMtlMitBwr`. I don't want either. An alias keeps the old meaning visible and hides the fact that the scenario definitions changed. Translating inside the helpers would affect every caller, including ones that may already pass scenario values on purpose. Changing the explicit arguments at each call site is plain text, easy to review, and leaves the helpers' signatures and the `laufzeit` handling exactly as they are.

Some things must not move. The comment above the first block says the template relies on Rente1 to Rente4 mapping to pessimistic, optimistic, MittelDz and MittelGp in that order. I keep the order and only change which enum value fills each slot. `Szenario1_1` is still the pessimistic slot and `Szenario3_3` the optimistic one. The A4a comment about three scenarios and no Rente4/GesRente4 still holds, so I add no fourth slot there. In each branch, Rente and GesRente must get the same scenario, because the A4a module shows the reserve share as the difference between them. A mismatch would print a meaningless difference. The without-top-up branches must keep passing the clamped `laufzeit` and not read the year from the product.

The same substitution goes into the other print modules: the A3 rate and capital fields, the fund share percentages, the surrender-value rows, and the non-contributory pension rows. There, `Extrem` becomes `Szenario4_4`. The one in the data with a scenario named `DorleriaFinanzTarifoptimistisch` stays untouched. Any remaining references to the old pessimistic, optimistic and extreme values elsewhere in the project still need a search so that no module keeps printing from the old scenarios.

A test should build a product with distinct values for each scenario and run both print paths through all three branches each (with top-ups, without, fallback). It should check that Rente1/GesRente1 equal the `Szenario1_1` results, Rente2/GesRente2 equal the `Szenario3_3` results, and slots 3 and 4 still equal the `MittelDz` and `MittelGp` results. For A4a it should also confirm that no fourth slot is emitted and that, within each slot, Rente and GesRente use the same scenario.